The XML doc comments on the typed-value reader and the TypedValue record point readers to "Common.md" for the .dbc typed-value layout and tag encoding. Those references should go, so the docs stand on their own rather than sending readers somewhere else.

TypedValueReader's class summary says it reads "the Common.md typed-value layout", and the ReadTag summary ends with "(Common.md)" after explaining that the four tag bytes are stored reversed and read forward. The summary on the abstract TypedValue record also cites "Common.md, 'Typed containers'". Each of these comments already states the facts it needs: the [01][type][data] shape, that it can be decoded without a schema, the byte order of tags, and the record 0x0A and list 0x0B codes. The citation adds nothing, and it makes the docs depend on a file a reader may not have.

I could point to a different document instead, but the summaries are already self-contained, so I'm just deleting the parentheticals and the adjective and leaving everything else as written. This touches comments only, so no behaviour changes and no test is needed. I should grep the project for other "Common.md" mentions so none are left behind.